When I add a missing input or fix a wrong one on the add-device input pages, and pick an existing command for it, the choice does not reliably survive. After the power and reset step saves the device, the inputs should come back in the order shown on the inputs page, and each added or fixed input should keep the IR command I picked. The input method page should also keep Next disabled until a method is picked, then move on. Without this, a device whose inputs switch by their own commands is saved without working input commands.

Today the inputs page view model's SaveInputs writes your list onto the device's input feature by building a fresh UserInput for each row, with only InputName and InputOrder set. Any actions already attached to an input are lost, including a command chosen on the input command selection page after adding a missing input or fixing one. LoadInputs also reads only from PrivateDevice.InputFeature. For a returning user, the feature store's saved InputFeature probably holds the real data, so the list and the save can disagree.

My fix is to read the listed feature through one place. For a returning user that is the feature store's InputFeature, otherwise the device's. When saving, I reuse the earlier UserInput with the same name and update its order, and only create a new one when the name has not been listed before. Rebuilding inputs from scratch and copying actions across field by field is the other option the code suggests, but it is more fragile: whatever the command pages hang on a UserInput should travel with it. Because matching is by name, two inputs with the same name would both pick up the first one's entry. Matching by name is also why a fixed input that keeps its name, like Component, keeps its command. A null Inputs collection has to count as an empty list. The same view model now also sets IsScartCapable the way the power and reset step decides it, so the two pages agree.

The input method page's code-behind needs to push the picked item and its Tag (Discrete or one of the toggle methods) into InputSelectionViewModel, and to route Next, Previous and Cancel to it. Cancel goes through the confirmation control first. Otherwise the flow cannot get past that page in a test.

The test should drive the whole flow through the real screens. It picks the on-screen menu, checks that Next is disabled before a method is picked, chooses Discrete, and sets InputNext in the menu confirmation. It then checks that the inputs page lists HDMI 1, HDMI 2 and Component. Next it adds HDMI 3 with the command Input 3 and checks that it appears first. It then fixes Component to use Input 2, answers the power and reset question with "false", and waits for the more-devices page. To avoid racing the page transitions, a small helper waits for the previous view to go away, picks the command in CommonInputListBox, clicks Next, and waits until CollectInputsView is showing again and the selection view is gone.

What the test must pin down is the saved InputFeature. Its inputs, ordered by InputOrder, should be HDMI 3, HDMI 1, HDMI 2 and Component. The first should have a single IRPressAction named Input 3, and the last a single IRPressAction named Input 2. The screen should also report no errors. That covers both the dropped-actions problem and the order being kept through the save.